In build mode, pressing on a weapon's panel button also reaches the grid underneath: the same press picks up and moves the selected weapon. A press on a UI control should act only on that control. The panel should stay open and no weapon should be taken.

Right now, after I click the saw's rotation-direction button, a second press and release at the same spot picks the saw up. The build test even relies on that, marking it "picked up and moved". The grid's press handling probably reads the raw pointer without asking whether it sits over a UI element, so UI and world both react. I'd rather gate the grid on "pointer over UI" than simply disable grid input while a panel is open. The saw has to stay pickable with its panel showing, as long as the pointer is actually on the saw. Hover state needs a few frames to settle after the pointer moves, so the test waits before pressing again.

The test should pin both sides. With the pointer on the button, the press leaves b_rotationDirrection active and Grid().IsCurrObjectExist() false. After moving the pointer back onto the saw, a press picks it up, and placing it puts it at (3, 0, 0) as before. The same pointer-aware UI work also covers hover feedback in the skin menu. A category's text lights up under the pointer, and a skin's hover frame is hidden once that skin is chosen. The room test should check those too, so UI hover and blocking are covered together.